The gravity anomaly power on the player's shield does not act like gravity when its swing hits an enemy. The enemy takes the melee damage and knockback, but the gravity effect does not take hold. The enemy the power hits should be staggered and lifted into the air, so the power does what it promises and differs from a plain hit.

When a melee hit connects, Melee calls eScript.TakeDamage and eScript.PlayerHit and then plays feedback chosen by attackType. Nothing there sends an "anomaly_gravity" hit to the player's gravity handling, so the power probably works like an ordinary swing. The player's area-attack component already has DamageToEnemy_Gravity for an enemy. The smallest fix is to call pScript.pAreaAttack.DamageToEnemy_Gravity(eScript) right after PlayerHit whenever attackType is "anomaly_gravity". The other option is to give the power its own hit detection, but that would copy the hitbox timing the clip already drives through Melee. Because the call comes after PlayerHit, the gravity effect is applied after the normal knockback. I still need to check that DamageToEnemy_Gravity sets the stun and the natural-fly state itself.

In the shield tests, I extend the J9 header comment to cover the gravity power and add a fact for it. The test places the player 1.2 units left of the first enemy, gives them the shield and the gravity power, holds "shield", presses "hammer", and runs 0.3 seconds so the clip's hitbox comes out. It then checks that e.stunActive is true, that e.onNaturalFly is true, and that rBody.velocity.y is positive. Together these assert both the stagger and the upward lift.